When an SBR header's ServiceType has trailing spaces, such as "PAYEVNT0003U  " from a padded database column, Super Choice sends it as a full report instead of an update. Padded update service types should route as payroll reporting updates, the same as unpadded ones.

In GetSuperChoiceServiceType, a header in SEND status maps to SubmitUpdate only if ServiceType equals "PAYEVNT0003U" or "PAYEVNT0004U" exactly. Every other value in SEND falls through to SubmitReport. The value probably comes from a fixed-width char column, so it can carry trailing blanks. Those padded values miss the exact comparison and are silently submitted as full reports.

I'll compare against sbrheaderrec.ServiceType.TrimEnd(). That tolerates the padding without loosening the match the way a prefix or contains check would. I'm trimming only the end because the padding is trailing. A null ServiceType would still throw, as the current comparison would not, so that may need a look. The other place in the library that does the same SEND mapping needs the identical trim so the two stay consistent. A test should lodge a padded "PAYEVNT0003U  " header and assert the update path's "payee records received by payrollReportingUpdate" message.